The command-line entry point keeps the number of leading arguments consumed by the optional "-k password" prefix in a variable called just `a`. Every later lookup of the command and its arguments is written as `args[a + n]`, so the reader has to work out what `a` stands for before they can check any branch. The same one-letter naming shows up elsewhere in the tool, for example in the checksum routine. This should be a pure readability cleanup. Command parsing, the usage message and exit codes, and what gets sent to a unit must all behave exactly as they do now.

In Main, `a` starts at 0 and becomes 2 when the first argument is "-k" and at least two arguments exist. That also sets SettingsHandler.useEncryption and encryptionPw. After that, `command` is `args[a]` (or empty if there are too few arguments), and `count` is `args.Length - a`. Each branch then indexes from that base: "search" reads `a + 1`, "find" reads `a + 1` and `a + 2`, "config" reads `a + 3` through `a + 10`, "flash" and "trap" read `a + 3`. The shared tail reads the unit from `a + 2` and, for IP units, reads the other parameter from `a + 1`. The variable is really an offset into args, and the name should say so.

I'm renaming it to `offset`. I considered a larger restructuring, such as slicing args into a sub-array so indices start at zero. That would touch every index and the count checks, and would risk off-by-one changes to the bounds `count >= 2`, `>= 3`, `>= 11`, `>= 4`. A rename keeps every expression the same except for the identifier. I have to replace every occurrence, including the `args.Length > a` guard on `command` and the two uses after the if/else chain. A single leftover `a` would either fail to compile or, worse, bind to something else.

The same habit shows up in the checksum helper, where `a` is the running XOR. That also has a redundant `Convert.ToByte(0)` reassignment right after it is initialised to 0. I'm naming that `checksum` and dropping the redundant line. In the units parser, the loop variable `unit` is really a raw answer that is turned into a unit only after the 5-byte header is cut off, so `answer` fits better there. None of these edits changes control flow.

For tests, I want to pin down how arguments are parsed with and without the "-k" prefix. Each command should find the same arguments at both offsets. Too-short argument lists should still print the usage and return 1. A frame's checksum should still be the XOR of every byte after the first.